The guild tests stop short of the guild entry screen's main job. The entry screen that My Page opens is checked only for its notice counts and for closing its popup. Nothing covers the guild search list it shows, the detail of one guild picked from that list, or applying to that guild. A change to the search rows, the detail popup, the apply request or the handling of the server's answer could break these flows without any test failing. The wanted outcome is tests that follow a player through these steps as the game runs them. They should cover an empty search, an accepted application and a refused one.

The guild test class drives the entry screen today. My Page's "Guild" menu opens SceneId.GuildEntry, and the existing test checks the scout notice number and that ClosePopup hides the popup. The rest of the class covers another player's profile actions and the guild home. The search that the entry screen runs is never exercised: its rows (GuildSearchList), the detail popup (GuildPopupDetail), the apply call and the message dialog that reports the outcome. I want them pinned down the same way the class pins the profile and home flows, through the calls a player's input makes.

I'll add small helpers next to the existing Dialog helper. Entry calls MyPage's OnPressMenu with "Guild", opens the scene and returns the GuildEntry. SearchRows reads the "_guild_name" label of every GuildSearchList. TapGuild finds the row by name and runs the onTap delegates of its Commons.LongTap through EventDelegate.Execute. The other way would be to call a handler on the row directly, but firing the LongTap's onTap is what a finger does. It also keeps the test honest about how the row is wired to the detail popup. Comparing rows by guild name rather than by index keeps each test readable against the fake server's data.

The first test checks that "guild/search/" was requested and that the rows come back in the server's order: Dawn Lancers, Quiet Harbor, Iron Wolves. Tapping Quiet Harbor should leave no search rows and show a detail with level "7", master "Yui" and the quiet chat policy key. Cancelling should bring back all three rows. Whether the rows are destroyed or only hidden while the detail is up is something FindAll's behaviour decides, so I'll check that against the helper before relying on the empty assertion.

The second test covers applying. OnClickEntry should send "guild/apply/" with gid "502", which is Quiet Harbor's id in the fake data. The detail's GuildMessageDialog should then say GLD_APPLIED. After OnTapOk and a short wait, the detail should be inactive and the list should have only Dawn Lancers and Iron Wolves. Taking the applied guild off the list is the behaviour worth locking in, because a regression there shows up to players as a guild they can apply to twice.

Two edge cases go under the rules section. In the first, the server replies to the apply with appstatus 5. The dialog should read GLD_ERROR, and after OK all three rows should remain, so a refusal must not remove the guild. In the second, the search returns an empty guilds array. The GuildPopupSearchList's own dialog should show GLD_NOT_FOUND, and OK should close the entry's popup. The waits of 1f and 0.1f are there because the request and the dialog dismissal probably run over frames. The empty search test reads the dialog right away, which assumes the message is set during Open; I'll confirm that holds.

These tests lean on the fake server holding a "guild/search/" reply with these three guilds and a default "guild/apply/" reply that counts as accepted. That fixture data probably needs adding or checking alongside. The class summary should also name the guild search, a guild's detail and applying, so its description matches what it now covers.